When a reading is serialized back into its USB buffer, the full-scale AD values for channels T1, T2 and T3 are never written. Their slots end up empty or stale, so round-tripped readings lose the full-scale AD calibration data. Each channel's full-scale AD value should be serialized.

The method that writes the reading into the buffer calls ValueToBuffer at fixed offsets, field by field. Each T channel's block runs through Filter, FilterLast, the value itself, the low-point fields, then Full and FullResistance. The next channel then starts four bytes past where FullAd should sit. T1FullResistance is at 30 and T2Filter at 38. The same pattern leaves 70 and 106 unused for T2 and T3. So the write side skips T1FullAd, T2FullAd and T3FullAd. The buffer keeps whatever was there before, probably zeros. That makes a serialize–parse round trip lose those values.

The fix is to write each FullAd at its gap: 34, 70 and 106. I'm keeping the existing explicit-offset style rather than restructuring into per-channel loops, which would be a larger change. I should check that the FullAd properties have the same 4-byte type that ValueToBuffer expects, and that the parse side reads the same offsets. A test should set distinct FullAd values for each channel, serialize, and assert that reading back yields them unchanged with neighbouring fields intact.